Several source files carry using directives for namespaces they no longer reference. Examples are brireria.UI.Program.Dialog, Brireria.Base.Uitls.Helper and Brireria.Base.Utils.Collection. This clutters the headers, drags in needless project dependencies, and makes namespace clashes more likely. The unused imports should be cleaned out without changing behaviour.

This file imports brireria.UI.Program.Dialog, Brireria.Base.Uitls.Helper and Brireria.Base.Utils.Collection. As far as I can tell, nothing in it uses a type from those namespaces. The rest of its imports, such as Brireria.Base.Log, Newtonsoft.Json, the TrackingPoint namespaces and Brireria.Base.Uitls.Models, still look needed, so I keep them. The misspelled "Uitls" namespace is a separate matter, and I leave it as it is. The same cleanup is going across other view models at the same time.

The main risk is an import that is only used implicitly, through an extension method or a type resolved by name. Before I drop each directive I will check the body for extension calls from Brireria.Base.Utils.Collection and for helper types from the Uitls.Helper namespace. No behavioural test applies here. The project should still build cleanly with no new unresolved-type errors, and the analyzers should flag no remaining unused usings in this file.